The resource type enum used by the resource pool logic has moved out of the model namespace into the root ZenvoNor namespace, so this logic class no longer builds: every reference it makes to the model's ResourceType fails to resolve. Other files in the web connector have the same problem, plus name clashes between model types and same-named types now reachable elsewhere. I want the web connector to compile again against the new location with resource pool creation, validation and limits behaving exactly as before. This blocks every build that includes the connector.

This class builds resource pools from a web request, and it names the resource type through the `Model.` prefix everywhere. It does so in the array of basic types (Vcpu, Memory, LogicalDisk, ComputerSystem, Capacity) that get a zero-capacity entry when the request leaves them out, and in the cast from `Base.WebResourceType` after `req.Name.ToEnum`. It also does so in the Processor rejection, the StorageVolume branch into `CreateLunResource`, and the Memory/LogicalDisk conversion to megabytes. The per-type `max` switch uses it too, with caps of 10000 for ComputerSystem, 2000000000 for Memory, 2048000000 for LogicalDisk and 100000 for Vcpu. So do the signatures of `CreateLunResource`, `CreateBasicResource`, `FindOrCreateBasicResource` and the `EnsureResourceStock` overload that casts back to `Base.WebResourceType`.

The enum is now probably declared in the root `ZenvoNor` namespace, so `Model.ResourceType` points at nothing. The fix here is mechanical: every type reference becomes `ZenvoNor.ResourceType`, and the logic itself stays as it is. `Model.ResourcePool`, `Model.ResourcePoolCompound` and the request models keep their current prefixes, since only the enum moved.

I could add a using alias for `ResourceType` at the top instead, the way other files in the connector are getting aliases for `Machine`, `ServerDefinition` and `ServerGroup`. But this file already qualifies model types inline with `Model.`, and writing `ZenvoNor.ResourceType` at each site keeps that style. An unqualified `ResourceType` could also clash with another type of the same name reachable from this namespace, which I'd need to check. Spelling the namespace out at each use avoids that question.

The risky part is the two casts between `Base.WebResourceType` and the resource type. They depend on the underlying numeric values lining up. If the relocated enum renumbered anything, "Processor" or "StorageVolume" would quietly map to a different member, and `EnsureResourceStock` would print the wrong name in its message. I need to confirm the moved enum keeps the same members and values. `Model.ResourcePool.Type` also has to be typed as the new enum. Otherwise `new Model.ResourcePool { Type = type, ... }` in `FindOrCreateBasicResource` and the `e.Type == ZenvoNor.ResourceType.StorageVolume` comparison in the LUN lookup won't compile, or would compare across enum types. The `Processor` case in the range switch still leaves `max` untouched; I'm not changing that here.

Other connector files need their own touch-ups. Several get aliases binding `Machine`, `ServerDefinition` and `ServerGroup` to `ZenvoNor.Model`, because those names now probably resolve ambiguously once the model namespace and another imported namespace both offer them. A couple of files also drop the `claStcPlc` alias for `ZenvoNor.Common.Class.StaticPlacement`, which looks unused; I should check whether that class still exists at all. Anything else still using `Model.ResourceType` needs a search across the project.

Tests should show that behaviour did not change. A request naming Processor should still throw `HttpInvalidArgumentException`. A StorageVolume request should still go down the LUN path and find an existing pool by `AllocationUnits`. Memory and LogicalDisk requests should still be converted to megabytes and checked against their caps. A request that omits the basic types should still produce zero-capacity pools marked `Excluded`. A round-trip test that every `Base.WebResourceType` name casts to the matching resource type and back would catch any value drift from the move.